After the skittle reset delay, the bowling machine sometimes fails to find balls in its ground detection zone, or finds ones it shouldn't. This is especially likely when the zone is rotated. It can also throw on an empty result slot. Ball detection needs to match the collider's actual oriented volume.

Right now the overlap query passes col.bounds.center and col.bounds.extents together with col.transform.rotation. But bounds is the world-space axis-aligned box around the collider, so its extents are already inflated for any rotation. Rotating that inflated box again gives a shape that covers neither the true collider nor its AABB. A rotated lane zone therefore picks up stray colliders or misses real ones. col exposes center and size, so it is probably a BoxCollider. I should build the oriented box directly: the world centre is TransformPoint(col.center), and the half extents are size scaled by lossyScale, halved. Using bounds with identity rotation would be simpler, but it still over-reaches whenever the zone isn't axis-aligned.

I also want to skip null entries in overlapAlloc before dereferencing transform.parent, as a defensive guard. This fits with the existing skip for parentless colliders. A test should place a rotated zone and check that only balls inside the real box get counted.